The view-type enumeration names the graphic view kind inconsistently. It is spelled `View` in some places and `Graphic` in others, and report and guided-data kinds have similar mismatches. Callers should all use one clear name per view kind, so comparisons such as the current-view and wizard-parent checks refer to the same member everywhere.

Right now this code decides which open view is current by comparing `view.ViewType` against `AlfaViewType.View`. It only skips a view if it is not that type and its parent is not a wizard. Other code compares the same kind of view against `AlfaViewType.Graphic`, which is fragile. The enum is being consolidated to `GraphicView`, which matches the existing `BookmarkType.GraphicView`. Reports become `Report` and guided data becomes `GuidedDataView`. Both comparisons here, and the one that sets `currentViewName`, move to `GraphicView`. I am renaming rather than keeping aliases, so the compiler catches every stale use across the other files.

One edge case needs care. Both blocks build a prefix from `ViewType.ToString() + ":"` and check whether the view name already contains it. After the rename that prefix reads "GraphicView:" instead of "View:". Names that already carry "View:" would then get a second prefix. I still need to check where names with that prefix are produced or stored, and whether any persisted data holds enum names as text. A test should pin down the resulting `CurrentId` and `currentViewName` for a graphic view, including one whose name is already prefixed.